For a method of a working mode, the list of described values holds only the values on the mode's pages and the modules it uses. Values kept elsewhere in the method, such as those set in its dialogs, never appear. Every stored value that has a definition should be described, so nothing the method holds is left out.

Right now GetDescribedValues walks the mode's pages and takes each definition from MethodSettings.GetPageDefinitions. It sets the definition's Value from GetValue and adds it, then adds the modules. Any value in Values whose name is on no page is dropped. That covers values edited through a dialog, which probably reuses a ValuePage with its own page ID outside the mode's page list. So the output misses things the method really holds.

The fix is to loop over Values after the pages. For each stored name, I look it up with MethodSettings.FindDefinition. I skip names with no definition and names a page already put in the list. I clone the definition before setting its Value, since FindDefinition likely returns a shared instance and I don't want to write into it. A test should check two things. A dialog-only value appears with its stored value, and a page value is not listed twice. The summary comment should name the new group too.